The backup window has no test. Nobody checks that it asks for the administrator key, stays locked when the key is wrong, and unlocks when it is right. Nobody checks that pressing Copy leaves a zip on the server's Temp\CopiaGPS share, named after the database and today's date, holding the matching .bak.

I want a test that drives this window the way a user does. The existing dialog helper in the configuration tests can't open it, because it only opens windows through CargarForm. Its polling timer must also not keep firing into later tests.

Today Dialogo in these configuration tests starts a 100 ms timer, calls CargarForm on the host object, and returns whether the form closed by itself. The timer watches for the form to be visible, runs the given action, and closes the form if it is still open. Two things get in my way. The method name is fixed at "CargarForm", and frmCopiaSeguridad is opened with DoShow. Also, nothing stops the timer once the call returns. If the form never became visible, the timer stays alive and can fire during a later test.

I'll give Dialogo an optional method-name parameter that defaults to "CargarForm". That keeps every existing caller as it is. It's simpler than writing a second helper or having the backup test manage its own timer. After the Llamar call returns I'll stop the timer explicitly. The session tests' version of this helper wraps the call in Try/Finally. Here a plain stop after the call is enough for the normal path.

The backup itself depends on the session settings. I'll read modInicio.sqlIni by reflection, set DbName to "TorraLio", and write the value back with SetValue. I write it back because the field probably holds a value type, so changing a copy would be lost. The copy goes to \\<server>\Temp\CopiaGPS. Under MONO_IOMAP, with the SQL test server, that path resolves to /<server>/Temp/CopiaGPS. I'll take the server name from the DataSource of programa.CadenaConexion, and expect TorraLio plus today's date as ddMMyyyy with a .zip extension. Message boxes the window raises along the way are answered with OK through ProgramaPrueba.Contestar. I stop that timer once the dialog finishes.

Inside the dialog action the test types a wrong key into txtClaveAdmin and fires txtClaveAdmin_KeyDown with Enter. It records whether pcClaveAdmi is still visible, which shows the window stayed locked. Then it enters the valid key for the test database and asserts the panel is hidden. Finally it clicks cmdCopiar. Dialogo must return true, meaning the window closed by itself after the copy.

Afterwards I open the zip, if it exists, and list its entry names. Then I delete the whole /<server> folder before the remaining assertions, so a failure doesn't leave files behind for the next run. The checks are these: the window locked on the wrong key, and the zip holds exactly one entry named TorraLio<date>.bak. If the zip is missing, the list stays Nothing and the equality fails clearly. The date is taken twice with Now, so a run across midnight could in principle mismatch. I'll accept that risk.